The user service breaks in two places. Changing a password builds the mail template path with a hard-coded backslash, so the template is not found on hosts that use forward slashes. Setting a password returns the raw User entity, password hash included, instead of the detail query shape the rest of the API uses.

When the password changes, the service stores the new hash, updates the repository and reads the ChangePassword template. It builds that path by combining the base directory with the literal "Templates\\ChangePassword.txt". On non-Windows hosts the backslash is an ordinary filename character, so File.ReadAllLines fails. Passing "Templates" and "ChangePassword.txt" to Path.Combine as separate segments lets the runtime insert the right separator. The other method hashes command.Password, updates the user and returns the entity itself, which exposes the Password hash to callers.

I'll map the user through Mapper.Map<User, UserDetailQuery>. The initializer registers that map next to the other query projections, so it matches how reads are shaped. I still need to check that the method's declared return type and its callers accept UserDetailQuery, and whether that type carries Password. Tests should pin two things: the template loads when the base directory uses forward slashes, and the returned object is a UserDetailQuery with the expected Name, Email and Active.